The victory test only checks, after the fact, that the game reached a win and that the totals sit below the thresholds. It does not show that victory comes exactly when both thresholds are crossed, and frame timing drifts while tests run. The test should prove that victory happens on exactly the right frame.

Right now the loop runs game.Update until Plasmodium.newState becomes a VictoryState or the frame limit is hit. Then it asserts the type and checks PlayingState.totalInfectionRate and totalInfectedPeople against Settlement.thresholdIR_W and thresholdIP_W. That passes even if victory fires late, or fires from stale totals that happen to dip under the line. I want to compute the win condition independently each frame: sum InfectionRate and InfectedPopulation over PlayingState.settlements before the update. Then after each update I assert that newState is VictoryState exactly when that condition held. Summing the settlements myself avoids trusting the game's own cached totals.

This per-frame check relies on one update per frame. With a fixed time step, RunOneFrame could run several catch-up updates for time the test spent between frames. So the harness that creates Plasmodium should probably set IsFixedTimeStep to false. The test still ends by asserting that a win happened within the frame limit.